Writing the memory-stick sync data fails when the Pixie data folder does not exist yet. Directory.GetFiles throws instead of treating the folder as empty. Also, the zip being written is never closed. The export should work on a fresh install with no Pixie data and leave a complete archive behind.

This routine collects the *.pu2, *.pp2 and *.pf2 files from PixieDataPath and adds them, with other data, to a zip under ar.BasePath. Directory.GetFiles throws DirectoryNotFoundException when the source folder is missing, and that is the normal state on a machine, or in a test environment, that has no Pixie data. So the whole stick export aborts. Nothing else in the method depends on those files existing, so I treat a missing folder as an empty set of files. I do this with a Directory.Exists check before each of the three calls, not a try/catch around them, because a missing folder is an expected case and not an error.

The method also returns without calling zip.Close(). The archive is probably left unfinished or still locked, so reading it back fails. I close it just before returning ok. A test should write the stick data to a temp folder with no Pixie directory, read it back, and get the same channels and lists.